When a sheet's right-click command shares its name with an item already in the context menu but has its own title (for example 尺码颜色设置 next to 添加商品图片), the command never appears. Each distinct command should show up, while real duplicates are still skipped.

The loop that builds the right-click menu walks the sheet's CreateMenuList entries. It skips an entry when its name is in ls_items, when IsRemoved says so, or when toolStrip.Items[ls_name] is not null. The last check only compares names. So a command that is registered under the same name as an existing menu item but carries a different title is treated as a duplicate and dropped. That is why 尺码颜色设置 disappears next to 添加商品图片. Renaming the commands at their source would need changes elsewhere, so I would rather make the duplicate test stricter here.

I'll use toolStrip.Items.Find(ls_name, false) to get every top-level item with that name. An entry counts as a duplicate only if a match is not a ToolStripMenuItem, which keeps the old behaviour for separators and other controls, or if a match has the same Text as the entry's title. A test should check two cases. An entry with the same name and a different title gets added. An entry with the same name and the same title is still skipped once.